The login screen can crash, or silently misbehave, when the network fails or a request times out. The HTTP completion callbacks for the verification code, login, owned copybooks, copybook words, all appreciations and user uploads read the response body straight away. When no response arrives, that read throws. The same happens on the auto-login path. Separately, the phone number and verification code go into the form body without encoding, so characters such as "+" or "&" corrupt the request. The screen should tolerate a missing response without throwing, and it should always send well-formed form data.

In LoginControl, every request callback (onRequestFinished, OnLoginRequestFinished, OnZiTieRequestFinished, OnGetWordsRequestFinished, onAppreRequestFinished, onWorksRequestFinished) starts by reading DataAsText from the HTTPResponse. It then parses that text with JsonMapper.ToObject. When a request fails at the transport level, for example because it timed out, was aborted or could not connect, the HTTP library probably calls the callback with a null response. In that case the first member access throws a NullReferenceException inside the callback. CheckLogin has the copybook, copybook-word, appreciation and upload callbacks with the same pattern, so the fix has to reach both files.

I'll put an early return at the top of each callback when the response is null. That is the smallest change that stops the crash, and it leaves the success path exactly as it is. I could instead switch on the request's State and report errors to the user. That would be nicer, but it means deciding on UI feedback for each flow, and I'd rather keep this change focused. A null check also doesn't depend on library details I'd have to confirm. One edge it does not cover is a non-null response carrying an error page or a non-JSON body. JsonMapper.ToObject would still throw there, and the jd["code"] or jd["msg"] casts assume those fields exist. I'm leaving that as a follow-up rather than widening this change.

The verification request builds "type=2&tel=...&verify=..." by plain string concatenation but sends it as application/x-www-form-urlencoded. I'll wrap username and code in Uri.EscapeDataString so that reserved characters are percent-encoded instead of breaking the field boundaries. This assumes the file already imports System for Uri; I need to check that it compiles. The other request bodies in this file and in CheckLogin that are built the same way probably need the same treatment, and I should look at them.

A test should make each callback receive a null response and assert that nothing throws and no state such as msg or msgcode changes. A second test should confirm that a phone number or code containing "&", "+" or "=" reaches the server as the exact original value.